When several threads call GetSettings on the same device feature at about the same time, the settings cache can be read while another thread is still filling it. Callers can then get a partial list or an exception from the enumeration. Concurrent callers should always get the complete, consistent set of settings.

Today GetSettings checks _settingsDictionary.Count == 0 outside the lock and only takes _settingsDictionaryLock to fill the cache. That causes two races. First, two threads can both see an empty cache. The second then enters the lock after the first has finished and calls Add again with the same names, which probably throws on duplicate keys. Second, the final _settingsDictionary.Values.ToList() runs with no lock at all. One thread can be enumerating while another is still adding entries or while UpdateSetting is refreshing them, and that gives a half-filled list or an invalid-operation error. A double-checked pattern would still leave the plain Dictionary read unprotected, so the simplest correct fix is to take the lock for the whole method. The emptiness check, the fill and the copy to a new list all happen under it.

The cost is a short lock on every call. That is cheap compared with the device read on the first call. The returned list is still a fresh copy, so callers cannot change the cache. The lock's summary comment should now say that GetSettings reads under it too. Other readers of _settingsDictionary still need a look. A test should start many parallel GetSettings calls on a fresh instance and assert that each call returns the full count with no exception.